The GUI code builds its Rects with redundant explicit float casts, such as wrapping literal zeros and the x/y fields in (float). This makes simple layout calls hard to read. The maintainer wants these calls cleaned up with no change to how anything draws or behaves.

In the credits screen, both the touch branch and the idle branch call GUI.Label with a Rect written as new Rect(((float)0), ((float)0), ((float)this.x), ((float)this.y)). The Rect constructor already takes floats. A literal 0 converts implicitly, and so do this.x and this.y, provided they are int or float. I still need to confirm their declared types, but the casts are probably doing nothing. I can write new Rect(0, 0, this.x, this.y) and get the same values, so the label text and the touch logic stay exactly as they are.

The same cast noise appears in the other diary script, the fade, game-over, dying-effect and puzzle scripts. I will clean those in the same pass so the style is consistent. In the puzzle code, dropping the cast before something like x / 3.2f is still float division because of the float literal. I am not removing casts that would change integer division, such as x / 10. No behaviour changes, so a check that layouts look the same is enough.